The test that checks the trainer keeps cycling through its idle animations is flaky. It can fail even though the trainer is animating normally, which lets a real regression hide among false alarms. It should pass whenever the trainer's current idle is actually playing, and fail only when the next idle never plays.

Right now the test waits a few seconds so the trainer is past its first idle. It then reads trainerAnimationIndex and that idle's CurrentPosition, waits 5 frames, and asserts that either the index changed or the position moved. That single snapshot is fragile. Each idle lasts about a second, so the read can land just as an idle finishes. The position may sit clamped at its end while the index hasn't advanced yet, or the next idle may not have started ticking. A perfectly healthy trainer then gets reported as "standing still."

I'd rather sample a few times and ask a more direct question each time. Look up the idle at the current index and check that its CurrentPosition is strictly between zero and its Length, meaning it is mid-play. I'll stop at the first such sample, and take up to 5 samples 3 frames apart. That tolerates landing on a boundary and still fails if no idle is ever seen mid-play. The failure message should say the next idle doesn't play.